Every page view has to override SetJSFilePath, even when all it does is register one script, and its header markup has to be assigned by hand. Pages should be able to declare their script file and header markup once on the class itself, and pick both up without writing boilerplate.

Right now SetJSFilePath on the base page is abstract, so every page class must implement it. The common case is just one call to AddJSFilePath with a fixed path, plus setting HeaderExt somewhere. The new JSFilesPathAttribute and HeaderExtAttribute carry exactly that data. So I want the base method to become virtual with a default body. That body reads both attributes from GetType() and applies them: it adds the script path, and it assigns the header markup only when HeaderExt is still null, so a value the page set itself wins. I keep it virtual rather than adding a separate hook. That way existing overrides still compile and keep their behaviour, though any override that should also honour the attributes has to call base.

There are two edge cases. A page with neither attribute now silently registers nothing. And GetCustomAttribute needs System.Reflection imported, which I should confirm is there. I also need to check whether anything calls SetJSFilePath twice, because that would add the path twice. A test should cover a page with both attributes: its script appears in JSFilePath, and its HeaderExt equals the attribute's html. A second test should cover a page that presets HeaderExt and keeps its own value.